The two entries under the "资源" menu, for the new and old resource tools, are named with the tssl prefix. That prefix is used for status-strip labels such as tsslTimer, but these entries are ToolStripMenuItem objects. They should be named like the other menu items, such as tsmiSave and tsmiSchoolWeb, so the code is less confusing to read.

Right now tsslNewResCatcher and tsslOldResCatcher are declared as ToolStripMenuItem and placed in tsmiResource's drop-down. Their click handlers, tsslNewResCatcher_Click and tsslOldResCatcher_Click, carry the same misleading prefix. The tssl prefix elsewhere marks status-strip labels such as tsslTimer, so a reader could mistake these for status-bar items. The fix is a pure rename to the tsmi prefix, with the behaviour left exactly as it is. The new-tool handler still opens the local ResCatcher URL with the course's "rno" field, and the old-tool handler still looks up ResCatcher.exe.

The rename has to happen in both the form code and the designer file. In the designer file I need to update the fields, the AddRange call, the Name strings and the Click event wiring. If the handler names and the EventHandler references drift apart, the build breaks. I should also search the rest of the project for any leftover tssl references to these two items, including resources or settings keyed by the control name. A quick check that both menu entries still fire their actions is enough.